The overlay client's acknowledgement handling is unreliable. A callback whose packet gets no reply is supposed to run once the timeout passes. Today it can wait indefinitely, because the acknowledgement thread blocks on the network until data arrives. When the overlay closes its end, pending callbacks may never run. When the callback runs straight away without waiting for a reply, it is still queued and can run a second time. Sends from other threads can also collide with the acknowledgement thread's work on the callback table. Each callback should run exactly once, and timeouts should fire reasonably close to their limit.

Each send gets a token and an OverlayCallback entry in the callbacks Dictionary, keyed by that token. ProcessAcknowledgements loops on its own thread. On each pass it enumerates the entries, invokes the Action of any entry older than MAX_TIMEOUT through its Dispatcher, and removes the expired ones. Then, if the client is connected and something is pending, it calls stream.Read and matches returned tokens to entries. The comments already admit the flaw: the timeout runs only when the loop comes back around, and a blocking Read holds it back. With no reply coming, it never comes back.

There are several causes. First, Read blocks with no bound, so the timeout scan is starved. Second, a zero-length Read, which means the peer closed, is not handled. The loop goes on with an empty text, and nothing clears the pending entries through the path that runs them. Third, in the send method, the branch that invokes the callback directly then falls through to callbacks.Add. The same action is queued again and will fire later on timeout or acknowledgement, so it runs twice. Fourth, the send threads add to a plain Dictionary while the acknowledgement thread enumerates and removes from it. That can throw "collection was modified" or corrupt the table.

For the blocking read, I could set ReceiveTimeout on the socket and catch the resulting IOException. But that would send ordinary idle periods into the same catch that handles real failures, and the catch runs pending callbacks. Instead I poll the socket with overlayClient.Client.Poll in SelectRead mode before reading, bounded by a new READ_TIMEOUT of 1000 ms. If nothing is readable I continue, so the loop returns to the timeout scan. A timeout is then late by at most about READ_TIMEOUT past MAX_TIMEOUT, and I update the comment on the scan to say so. Poll also reports readable when the peer has closed. That case reaches Read and gets zero bytes, so I close overlayClient and throw an IOException. The existing catch then runs, and, as the comment says, closing clears Connected. I still need to confirm that System.IO is imported for IOException.

For the concurrency, I could wrap every access in a lock. But the enumeration invokes callbacks through Dispatcher.Invoke, and holding a lock across that risks deadlock if a callback sends again. ConcurrentDictionary allows enumeration during concurrent writes without throwing, so I switch to it and keep the existing pattern of collecting timed-out keys and removing them after the loop. Add becomes TryAdd and Remove becomes TryRemove. TryAdd returns false on a duplicate token instead of throwing. Tokens should be unique per send, so that is probably fine, but it is worth checking how packetToken advances. The constructor still creates the collection before the thread starts, now as a ConcurrentDictionary.

For the double invocation, a return right after the direct invoke is enough. Nothing is left waiting for an acknowledgement, so the entry never needs to exist.

Tests should cover these points. With the overlay silent, a pending callback should fire once, shortly after MAX_TIMEOUT and not much later than MAX_TIMEOUT plus READ_TIMEOUT. When the overlay closes the connection, pending callbacks should run once and the client should report disconnected. The direct-invoke path should run its callback exactly once and leave callbacks empty. Many concurrent sends while acknowledgements and timeouts are being processed should raise no exception and lose no callback.